The update-request enum has been consolidated: its addition member is now Add, and the old names such as Insert are gone. This file still switches on UpdateRequestType.Insert in two places, so it no longer compiles. It needs to use the current member names while keeping its behaviour.

Two handlers in this file switch on UpdateRequestType. They share one branch for Update and Insert. In the alert-settings handler that branch calls RegisterAddedOrUpdatedAlertSettings. In the counter handler it calls RegisterAddedOrUpdatedCounter with a new StressCounterUpdate. Related components now use Add for the addition case instead of Insert or Addition, Update instead of Modified, and Remove instead of Erase. So Insert probably no longer exists on the enum, and these cases break the build.

The fix is to rename the member in both switches and change nothing else. Each added-or-updated branch should still catch both kinds of request, and the case above it stays as it is. I should confirm the enum has no leftover alias for Insert. I should also search the rest of the project for the older names. A test should check that an Add request and an Update request each still register the alert setting or counter.